The engine wrapper factories and their init methods need an unsafe context only to round-trip an IntPtr through a raw pointer, and the pointer ends up unchanged. We want these wrappers to bind native handles without any unsafe code, so they are simpler to read and to build, and behave exactly as they do now.

In GeorefGridGenerator, create first rejects a zero pointer and returns null. Otherwise it builds the wrapper and converts ptr into a CamGeorefGridGeneratorOp pointer, back to void*, and into a fresh IntPtr. The existing comment already says the address does not change. Then init turns rep into a pointer and back into another IntPtr before calling base.init, and stores the original rep in rep_. Every one of these round trips gives the same address, so the only thing that needs unsafe is code that has no effect. I pass ptr directly to init, pass rep directly to base.init, and remove the unsafe modifiers. The comment about the typed cast becomes a note saying which native class ptr points to.

The same pattern appears in the other wrappers: OffsetOperator, LineThinningOperator, TerrainSpeedCollection and the key-value tables. I apply the same simplification to each and keep every create's own zero-pointer behaviour. Some return null on zero and some wrap a zero pointer anyway, and I leave both as they are. I also keep the order where base.init runs before rep_ is assigned. The remaining global::Cam* references should probably be checked to see whether they still need the native type declarations. A test should confirm that create returns null for IntPtr.Zero where the guard exists, and that the wrapper's base handle and rep_ both equal the input address.